Full-text search in the pericope recordset drops valid matches whenever the search text contains an apostrophe. The verification step compares against visible text, not raw entities, so the hit is filtered out. The HTML-to-text conversion also has trouble with a stray ampersand that has no closing semicolon, and it does not skip verse-number markers written in lowercase. Searches with apostrophes should find their matches, and plain-text conversion should handle these inputs cleanly.

The search swaps each apostrophe in `text` for "&rsquo;" so it cannot end the quoted LIKE literal. That is right for the database query, where content holds the entity. But the same `text` is then handed to `new TextFilter(text, true)`, which re-checks each hit against text with tags and verse numbers stripped. If that stripping decodes entities, as the '&' case in the parser suggests, the visible text holds the actual right single quote character, not "&rsquo;". The filter then rejects every row. I keep one string for the query and build `filterText` by putting in `HtmlParser.EscapeCodeToUnicode("&rsquo;")`, so both sides go through the same decoding. I probably need to check that `EscapeCodeToUnicode` returns a char or something whose `ToString` gives the single character.

In the parser, the '&' case takes `IndexOf(';', i) - i`. With no semicolon, IndexOf returns -1, so count goes negative and `Substring` with count + 1 fails or gives garbage. In that case I append the ampersand literally, clear `needSpace`, and move on. The `</SUP>` lookups compare case-sensitively, so a lowercase closing tag gives -1 and i jumps to 4. I switch both to OrdinalIgnoreCase. An unclosed SUP still misbehaves, and I leave that alone. Tests should cover three cases: a search phrase with an apostrophe returns its row, a bare "&" in content passes through, and lowercase sup numbers are stripped.